The lobby should resume a game only when the resume environment variable is set under its current name, NINO65_RESUME_GAME_ID. Today it still checks the old name, ELVONEX_RESUME_GAME_ID, so setting the current name does not resume a game.

The QA lobby sample also needs updating. It fills the single and match lists and the recent-games strip, and it still passes an avatar-verified flag for every row. It should build its rows the same way the rest of the lobby entry and history data is now built. The sample and resume check should keep working, with no behaviour change beyond this.

The resume check at startup works like this. When the account is not blocked, a lease is held, no game is visible and the environment variable is non-blank, it calls OpenGame with BotRoster.Default. The variable it reads is ELVONEX_RESUME_GAME_ID, which no longer matches the name we use. I am changing it to NINO65_RESUME_GAME_ID and keeping the other three conditions exactly as they are. Other code that reads the game id from the same variable, probably in the resume path itself, still needs a look so the two names cannot drift apart. I am not keeping the old name as a fallback, because two names would hide which one is in effect.

The QA fill routine builds LobbyEntry rows for the single and match lists and HistoryGame rows for recent games. Each one passes AvatarVerified: true as a named argument. The lobby and history records are probably losing that member along with other model cleanup. If so, these named arguments will no longer compile. Giving the member a default would keep them compiling, but it would leave a flag that no longer means anything. So I am dropping the argument and leaving the positional values alone: opponent, status, the viewer counts from the modulo expressions, and the two trailing nulls. The comment's assumption that legendBots has at least 20 entries still holds.

A test should pin down three things. Setting only NINO65_RESUME_GAME_ID, with the other conditions met, triggers OpenGame. A blank value does not trigger it, and neither does the old name. The QA sample still produces eight recent games and the same playing and private statuses as before.